The confirm dialogs still talk to their controls through the old `MSG` message table. They also import a set of namespaces they never use: Audio, Label, Drag, Scroll, LabelList, Job and DataStruct. The control layer now has its own message numbers, with commands every control understands and notifications controls send upward. These dialogs need to move onto that set so they build against the current framework.

Behaviour must not change:
- Cancel and confirm clicks still reach their handlers.
- The numeric input is still clamped to its min and max.
- Text and the cancel button's clickability can still be set.

Today `ConfirmWithInputDlg` registers three handlers in its constructor:
- `OnCancelBtn` on "CancelBtn" and `OnCfmBtn` on "ComfirmBtn", both with `MSG.BUTTON_CLICKED`.
- `OnInputNum` on "Input", with `MSG.EDITTEXT_CHANGE`.

`OnInputNum` reads the field with `MSG.GET_VALUE_STRING` and returns early when it is empty. It writes `maxValue` or `minValue` back with `MSG.SET_VALUE_STRING` when the text does not parse or falls outside the bound. The confirm path reads the same field and guards against double closing with `IsClose`. `SetCancelBtnState` sends `MSG.SET_COLLIDER_ENABLED` to "CancelBtn". The `Text` property gets and sets "Content" through the string-value messages.

The need comes from the control layer. `CmdTarget` is now the common base that routes `SendMsg` by child path and dispatches notifications registered with `AddMsg`. Its message numbers follow a naming scheme:
- `CM_` commands are handled by every CmdTarget.
- `BN_`/`CN_`-style names are notifications.
- Control-specific groups such as `SPM_`, `BM_` and `CBM_` belong to particular controls.

Numbers below 1000 live in `InternalCtlMsg`, and the rest are documented as being in `UICtlMsg`. The dialogs should address controls through `UICtlMsg`. Since these code paths use `CM_GET_TEXT` and `BN_CLICKED` through it, it probably extends the internal set.

I'll keep the existing `SendMsg`/`AddMsg` calls and change only the message constants. I considered reaching the child controls and using CmdTarget members like `Visibled` or `Pos` directly. That would mean holding child references the dialog does not keep today, and it would change more than the message vocabulary. I also considered keeping `MSG` around as an alias table, but that leaves two numbering schemes alive and hides which one is authoritative. The mapping is:
- `BUTTON_CLICKED` becomes `BN_CLICKED`.
- `EDITTEXT_CHANGE` becomes `EN_TEXT_CHANGE`.
- The string get/set pair becomes `CM_GET_TEXT`/`CM_SET_TEXT`.
- The collider message becomes `CM_SET_COLLIDER_ENABLED`.

The parameters passed stay as they are: `string.Empty` for the input read, `0` for the "Content" read.

There are a few edge cases. `EN_TEXT_CHANGE` is not among the internal constants, so I need to confirm `UICtlMsg` defines it and that the input control actually raises it. If it doesn't, clamping silently stops without any compile error. The child name "ComfirmBtn" is a GameObject path, so I leave its spelling alone. Otherwise the lookup breaks against the existing prefab. The early return on empty text and the reporting of 0 for empty or unparsable input on confirm are untouched.

The unused usings come out: Audio, Label, Drag, Scroll, LabelList, Job and DataStruct. `U2D.ViewModel.Dlgs.UITween` and the Context namespace stay because the file still refers to them. `ConfirmDlg` gets the same treatment for its two button registrations and its `Text` property, and another dialog file loses the same dead imports. I still need to search the rest of the project for remaining `MSG.` references so nothing is left on the old table.

A test should check that:
- Clicking "CancelBtn" and "ComfirmBtn" reaches the right handler.
- A typed value above `maxValue` is rewritten to `maxValue`, and one below `minValue` to `minValue`.
- Unparsable text is replaced with the bound.
- Empty input leaves the field alone.
- Confirming reads the current text and reports the parsed number, or 0 when the text is empty or does not parse.
- Setting `Text` and reading it back round-trips through "Content".
- `SetCancelBtnState` toggles whether the cancel button's collider accepts clicks.